The moments of inertia computed for tube segments are wrong. A partial sweep, such as a half tube, gets its axial moment made larger by the centroid offset rather than smaller. The moments also appear to ignore where the segment sits along z. All three moments should be about the segment's centre of mass, so that rotation and dynamics come out right.

Today the tube-segment routine sums cell masses dM over radial, angular and axial cells. It places each cell at pt.z = (k + 0.5) * dz, which ignores min.z. The z² terms in xyy and xzz are therefore taken about the bottom face of the segment rather than about a plane through it. The segment is probably centred in z, so the cells should start at min.z. After summing, tm.z is set to xxz plus delta·cPt.y², where delta is the analytic segment mass. The sums are taken about the tube axis, and the centre of mass lies cPt.y away from it. The parallel-axis theorem needs that term subtracted, not added, to move the moments onto the centre of mass. The same offset also affects the x moment, which the code never corrects. The y moment stays as it is, because the offset lies along y.

For a full sweep, cPt.y should be zero, so nothing changes there. I still want tests to pin the x and y moments of a full tube against M(3(r²+rr²)+h²)/12. For a half tube, the tests should check that cPt.y equals −ys, that x and z lose M·ys², and that y does not.